The layout members on ControlBase have opaque names: zxl, zxo, zxm, zxk, zxn and zxh. They stand for a control's top, bottom, left, width, right and location. Call sites such as RoutePanel.ArrangeControls read as guesswork. Positioning code, and the comments that describe it, should use self-explanatory geometry names so layout logic can be understood and maintained.

ArrangeControls in RoutePanel skips null controls. It finds the control with the smallest zxl and the one with the largest zxo, and asks ComputeCenteredOffset for a shift that centres that span within height. It then adds the shift to each control's zxl. The doc comment also talks about "zxl" and "zxo", so nothing in this file says those are the top and bottom edges. The same pattern recurs across forms and panels: LayoutMetrics.zxo + 5, label.zxo + 10, row.zxh.Y, a.zxm + 3.

I'm renaming the members on ControlBase to Top, Bottom, Left, Width, Right and Location, and updating every caller. I could add aliases beside the old names, but that would leave two spellings in use. Here the substitution is mechanical: Top and Bottom in the comparisons, in the ComputeCenteredOffset call, in the += offset, and in the comment. Behaviour must not change. The tie rule stays strict, so the earlier control wins on a tie, and the null skip stays. A test should pin down that ArrangeControls produces the same offsets as before, and that the build compiles with no leftover uses of the old names.